The torsion reinforcement check understates the spacing between longitudinal bars around a circular section when two neighbouring bars are more than half a circle apart. A large gap then looks small and can pass the spacing check. The arc between neighbours should be measured correctly.

The loop takes each consecutive pair of bars in z, finds their polar angles with Math.Atan2 and multiplies the angle difference by moveRadius to get an arc length for distances. Right now it takes the absolute difference and then the smaller of that and 2π minus it. This was meant to handle the pair that wraps from the last bar back to the first. But it also folds any real gap larger than π into its complement, so a section with bars bunched on one side reports a short arc exactly where the spacing is worst.

The bars are sorted by angle, so consecutive differences are already non-negative and need no folding. Only the closing pair needs 2π added. I use the signed difference and add 2π only when i equals z.Count() - 1. This probably relies on z ending with the first bar repeated to close the loop, and I still need to check how z is built. A test should use bars with one gap wider than π, expect that gap's full arc, and expect all the arcs to add up to the circumference.